When the hub sends a team list, the team manager raises TeamListMessageReceived before the list is saved. A subscriber that then reads a team back through the cache can get nothing, because the store is not written yet or is in the middle of being cleared. Listeners should only hear about a team list once it is stored, and reading a cached team should never find the store half-updated.

Today, when a topic ends with CmdTopics.HubTeamListPath, the handler maps the payload and invokes TeamListMessageReceived right away. Only after that does it start a Task.Run that calls SaveTeamsAsync for the requested user. The semaphore only serializes store updates against each other, so two replies cannot interleave clear and save. GetCachedTeamAsync reads the repository without taking it. The result is that a subscriber acting on the event, for example a device list looking up a team by id, can race the save. It can also land between the clear and the save. The interface comment even says the event fires before the list is stored, and the test has to poll and then sleep.

I'll move the event invocation into the background task, after the save finishes, so the event means the data can be read back. I'll also make GetCachedTeamAsync take the same semaphore, so a read waits out an in-progress update rather than seeing a cleared store. The event then fires from a background thread, not the message handler. Subscribers that touch UI probably need a look. I also need to check that the save's condition holds for the cases where the event still fires when nothing is saved. The interface doc needs to say "once it is stored", and the test can drop its wait and delay. The test should then read the single cached team and fetch it by TeamId right after the event.